A PropertyBag loaded with FromString reports itself as modified right away whenever the input text would serialize differently, for example because of extra spacing or duplicate entries. A freshly parsed bag should read as unmodified until something actually changes it. The MD5 object used for fingerprinting is also never disposed, and it should be.

At the moment FromString clears the bag, takes baseHash from the raw input through dis, and sets hash to the same value before parsing. The modified check probably compares a fingerprint of the bag's current serialized form against baseHash. So any input that does not round-trip byte for byte (spacing, order, duplicates) looks modified as soon as it loads. The existing comment already admits this. My fix is to call SetUnModified once parsing succeeds and the end-of-stream check passes. That should re-baseline on the rebuilt text, which is probably what SetUnModified does; I still need to confirm that it hashes the current serialization. I prefer this to normalizing the input text by hand.

If parsing throws, including the SpatialVUException raised when the input is not fully consumed, the earlier input hash stays in place. That case ends in an error anyway. I also wrap the MD5CryptoServiceProvider in a using block so it gets disposed, and I rewrite the comment to match the new behaviour. A test should parse input with extra whitespace or a duplicated entry and assert that the bag is unmodified. It should then change one property and assert that the bag reads as modified.